When a minigame is won, the success animation sometimes fails because the success label's or title's Text is not found. This happens when that text object is inactive at that moment. Winning should always play the success fade-in and title change, and should not throw.

In the success handler, the code sets progress to 1.0f and then looks up the Text under _successLabel and under _titleTextLabel with GetComponentInChildren<Text>(). That overload skips inactive objects. If the label's child, or the label itself, is inactive when the win is processed, the call returns null. The next line, which reads successText.color to zero its alpha, then throws a null reference, and the DOTween success sequence never gets built. The labels are probably switched on as part of that sequence, so at this point they can easily be inactive.

My fix is to pass includeInactive true to both lookups. That is the same fix being applied elsewhere, for example to the paw-prints lookup in Initialise. I prefer it to activating the objects before the search, because activation order belongs to the sequence and I don't want to touch it. A test should win a minigame whose labels start inactive. It should then check that the game finishes, pays its reward and closes without an exception.